Comparing two optimization data entries with CompareTo gives wrong answers. If the same modes and gases are added in a different order, the entries are reported as different even though they hold the same data. If one side has more modes or more gases than the other, the comparison can throw, or it can report the two as equal. It can also throw when only one side has no Values. CompareTo should return 0 when the content matches regardless of insertion order, and -1 whenever the modes, gases or values differ, without ever throwing.

Today CompareTo calls Values.OrderBy(x => x.Key) and item.Values.OrderBy(...) and then throws the results away. The same happens for the per-mode gas dictionaries myDic and itemDic. The loops then pair entries with ElementAt(i) over the dictionaries' own enumeration order, so whether two equal sets match depends on the order things were added. The loop bound is this side's count, so if the other side has fewer entries, ElementAt runs past its end and throws. If the other side has extra entries, they are never looked at, and the comparison can wrongly return 0. The early-out condition also reads Values.Count when only one of the two Values is null, which throws a null reference exception.

I'll keep the positional pairing but build sorted lists first: materialize the OrderBy results with ToList for both the modes and the gases, and index into those lists. Before indexing, any count mismatch, or only one side being null, returns -1. I'm keeping this fix close to the current structure instead of switching to key lookups, because the key-equality check already relies on pairing by position, and sorted order makes that pairing meaningful. The "both empty" case has to check for null first so it no longer throws.

The test should build two objects whose DACs hold the same modes and gases added in opposite orders, and also place a DAC at a different position in each object's DacOptimizeData list. It should assert 0 in both directions. Adding one extra mode to one side should give -1 in both directions, and removing one DAC from one side should give -1 as well.